Amounts read from the server response (net amount, discount and the gift discount for code 13173) come out wrong unless the PC is set to a comma-decimal locale such as Italian. Under an English locale a value like "12.50" is read as 1250. These values feed the quote totals, so they must parse the same way on any machine. Also, after the profile dialog is confirmed, the login flow should proceed instead of staying stuck on a leftover failed state.

Today every amount field is parsed by replacing dots with commas and calling double.TryParse with the current culture. That only works when the current culture uses a comma as decimal separator. On an en-US machine "12.50" becomes "12,50", the comma is read as a group separator, and the value is inflated a hundredfold. That affects ImportoNetto, Sconto and App.LastPreventivo.TotScontoGift. The data uses a dot, so I will stop rewriting the string and parse it with CultureInfo.InvariantCulture and NumberStyles.Float. That is locale-independent and allows a sign and exponent, but not thousands separators. A grouped value like "1,234.5" will then fail and stay 0, which matches the existing "stays 0 on failure" contract. Empty fields also stay 0. I need to add the System.Globalization using and update the comment so it describes the dot format.

In the profile block, isok is only ever set to false when pr.ShowDialog() returns false. Confirming the dialog never resets it, so the flag probably keeps whatever value an earlier step left. I will set isok to true right before showing the dialog, so the cancel branch alone decides the outcome.

Tests should parse "12.50" under both it-IT and en-US and get 12.5 each time. They should also check that a gift row with code 13173 adds the right amount to TotScontoGift, that malformed input yields 0, and that confirming the profile dialog leaves isok true.